The wallclimb scenario only covers climbing up from the entrance, a slip, and the bubble ride placing Ellie high on the wall. It never shows her climbing back down by holding s, and never shows what happens when the wall she is on vanishes. Both are real play situations, so their outcomes should be pinned. Climbing down should leave her back on the entrance without a landing. A vanished wall should drop her at once. The scenario's header should also describe these steps, and the fall from the bubble position should be described correctly.

Right now the scenario presses the climb key (default "w") on the entrance for a second, then sends slips through ExecuteEvents to the climber. It also calls StartClimb(area) after setting her position for the bubble case. Going down with s and losing the wall are both untested. The header comment calls the bubble-position slip a "high fall", but the test expects that fall as Medium, so "longer fall" is the better wording.

After the climb-up step I hold s for a second and log the state, then press the climb key again for 0.6 s so she is back on the wall before the existing slip step. Restarting the climb this way means that slip begins from a lower point than before, so its expected line has to change. The test now expects it at z 1, still a Low slip, landing nearby. I would rather keep one continuous run than reset Ellie between steps, because it also checks that climbing resumes cleanly after coming down. For the vanishing wall I reuse the StartClimb path at a fresh position, (-0.5, 3.1). I give it 0.2 s so she is climbing, then deactivate the area's GameObject, since that is the simplest way to make the wall disappear. Then I let 3 s pass.

The test needs to pin several things. Holding s should end in Waiting on the entrance at z 0 with the ground foot shape, and the line should have no "lands" suffix. The slip line and its landing line need their new positions. The vanished wall should produce a Low slip and a landing back at z 0. Whether the climber itself handles s and a disabled area as expected still needs a look in its own code.